The units system enum members now have short names: Metric and Imperial. The old prefixed names are gone: REXUnits_Metric and rexUS_Imperial. The DalbeLia modules still pass those old names wherever they build fresh support and section/material wrappers. Examples are PaSupp, PbSupp, the left and right column and beam section/materials, and the slab thickness material. Because of this, the modules no longer build against the updated enum. Each default call should use the new member names and keep its current units system. Metric defaults stay metric and imperial defaults stay imperial, so newly created or missing wrappers still come up with the same defaults as before.

In this file, each wrapper field is checked for null when it loads. The fields are PaSupp, PbSupp, LColumnSectMat, RColumnSectMat, LBeamSectMat and RBeamSectMat. When a field is null, the code creates it through DataFactory.Factory and calls SetDefault. Every call here passes REXUnitsSystemType.REXUnits_Metric. The section/material calls also pass a SectionMaterialUsageHint of column or beam. A comment states the intent: defaults on load are always metric, whatever units system the project uses. The problem is only the member name. The enum members were renamed to Metric and Imperial, so the old qualified names no longer resolve.

The fix is a straight rename, REXUnits_Metric to Metric, with nothing else touched. The usage hints stay as they are, the else branches stay as they are, and the always-metric comment stays valid. I considered a compatibility alias or a static using to keep the old spelling. I am rejecting that because it would leave two spellings of the same value spread across the modules. One file passes rexUS_Imperial, and that one needs Imperial, not Metric. The point is to keep each module's chosen system exactly as it is, not to standardise on one.

The same rename is needed in the sibling modules. These include the slab thickness material, the eave and attic sections, the chord sections, and the purlin, crest, bracing, beam and column sections. Other files that reference these enum members also need it, so I will search the whole solution for any leftover old names. If REXUnitsSystemType is serialised by name anywhere, the persisted data probably deserves a look, because stored strings would not follow the rename. A test should load each module with null wrappers and check two things. First, SetDefault receives the expected units system: Metric for this file, Imperial for the one that used rexUS_Imperial. Second, the usage hints still come out as column or beam as before.